The shared report processing routine and the text-view loading routine now take one more input each, so the report main page no longer matches them. This page should still build both normal and tripwise text reports exactly as it does today. Users of this page should see no change, while other callers get the new option.

Right now the page calls reportMainPageViewModel.ProcessReportData with five arguments: template, from date, to date, sensor list and the controller-setpoint flag. It calls LoadReportData on normalReportView and tripwiseTextReportView with three: header, text rows and the view model. Elsewhere both methods are gaining a parameter, so these call sites need updating. I want to pass the new values explicitly here rather than lean on optional defaults. That way this page states its intent and a later change to a default cannot quietly alter it. For processing, this page has nothing extra to supply, so I pass null. I still need to check that ProcessReportData treats null as "not provided" and does not dereference it. For the text views, I pass true on both the normal and the tripwise path. That probably keeps the behaviour this page had before, but I should confirm what true selects inside LoadReportData.

Nothing else here should move. The null-response check that leaves the grid empty stays as it is. So does the assignment of SensorExportDataColl before loading. A test should generate a report from this page with and without the setpoint flag and check that the output matches the earlier results. It should cover both the normal and the tripwise text views, including the case where processing returns null.